The simple upgrades screen for the active weapon and the training popup's collider cannot be started from the menu. The generator classes that would run them exist, but nothing returns them as coroutines, so callers such as LaunchModShowcase have nothing to pass to StartCoroutine. The screen and the popup's collider should open and behave as intended.

This partial class of MenuInterface already holds the nested SimpleUpgradesGenerator and TrainingColliderGenerator, which are Boo.Lang.GenericGenerator subclasses. Nothing exposes them as IEnumerator methods, though. Elsewhere in the class, LaunchModShowcase(bool) is about to call StartCoroutine_Auto(SimpleUpgrades(openUpgrades)). So I need a public virtual SimpleUpgrades(bool) that builds the generator with openUpgrades and this, then returns its GetEnumerator(). TrainingCollider() is the same thing without arguments and wraps TrainingColliderGenerator(this).

I'm keeping these methods as thin wrappers in the style the generators already expect. I don't want to rewrite them as native C# iterators, because the generator bodies hold the timing logic, including the WaitForSeconds yields. I should check that each generator's constructor takes exactly these arguments in this order. A test should show that LaunchModShowcase(false) and LaunchModShowcase(true) both start a coroutine that shows the upgrades plane. It should also check that the training collider appears a frame after the popup does.